The belralio app's reminders need to appear in the phone calendar. Each active reminder should become exactly one calendar event, and a reminder that has been turned off should drop out of the calendar the next time the app starts. Staff rely on the device calendar for things like "Safety briefing" and "Inventory day".

The app should write active reminders into the device calendar through the device seam. The calendar must end up holding one event per active reminder, with no duplicates, and a reminder deactivated in the store must vanish when the app next syncs. I plan to run the sync once per process, probably guarded by a static flag on Belralio.View.MainPage such as _remindersSynchronized. I prefer that to syncing every time the page appears, because re-entering the page would otherwise keep pushing events. To make the sync remove events as well as add them, I want it to reconcile against the reminders that are active, not only insert new ones.

A static flag would outlive a restart inside one test run, so the harness has to reset it by reflection before each Start. It also has to clear Stubs.DeviceSeam.Calendars and CalendarEvents when each test's data folder is set up. The test should start belralio and expect exactly "Inventory day" and "Safety briefing", sorted by name. Then it sets Safety briefing inactive in the Store, restarts, dismisses the tips, and expects only "Inventory day".